Several enum declarations in Meldanix.Core and Meldanix.Keywords list their members in a confusing order. Alias members such as Default and None are interleaved with the primary members that carry distinct values. Readers and generated documentation show aliases mid-sequence, which makes the real value sets hard to scan. The values themselves must stay exactly as they are.

In the overlay enum, Builtin = 4, IgnoreIndexOverlay = 5 and OverrideIndexOverlay = 6 sit alphabetically among aliases like ApplyOverlay = OverlayOn and None = OverlayOff. So the numeric progression after All = 3 is split up. In the store-options flags enum, Default = AddToAll sits between CreateAsNormalDocRev and DisableStoreHandlerCalls. In the keywords enum, Default = None precedes MergeReplace and NoClone. I want every member with its own literal value listed first, and the alias members afterward.

This is purely a reordering. Every member keeps its explicit initializer, and aliases refer to other members by name, so no value changes. That means binary and serialized compatibility should be unaffected. I still need to check the further files that change for the same pattern. A test, if any, should confirm that each member's numeric value and name lookup are unchanged. With duplicate values, Enum.GetName might return a different name for an aliased value, so any code that relies on ToString() of aliased values probably still needs a look.